The multi-record EMR form does not build. Wherever the form takes the leading characters of a string (the patient's age from NaiGaesan, the per-page repeat count from the first character of WSREC.Setup109, and the year in the printed date), the call is read as the form's own Left position property, not as the string function. The compiler rejects it. These spots need to take the leading characters as intended, so the form compiles and its age display and printing work as before.

This class is a partial Form, so an unqualified Left inside it binds to the inherited control property Me.Left, an Integer. It does not bind to Microsoft.VisualBasic's string function. Calls like Left(WSREC.Setup109, 1) or Left(.Ymd, 4) then look like indexing an Integer property with arguments, and VB rejects that. The code is meant to take the leading characters: the first three of NaiGaesan's result before Val, the first character of Setup109 to test with IsNumeric and assign to Lines, and the first four of Ymd as the printed year. The same conflict probably exists in other forms. FrmEMRBangPan uses both Left and Right, and FrmEMRLab and GallevelForm use Left too, so they need the same treatment.

The smallest fix that keeps behaviour identical is to qualify each call as Strings.Left. It resolves to exactly the function the code always meant. Swapping in String.Substring would change the edge cases, because Strings.Left tolerates Nothing and lengths beyond the string while Substring throws. Renaming or importing around the conflict would be broader than needed. Mid is not a control member, so it can stay as it is. In FrmEMRBangPan, Right has the same problem as Left, so it is worth a look there. FrmEMRLab's Handles clauses refer to LabSpread, which also probably needs checking against the actual WithEvents field name, sprLab.

Behaviour must not move. A Setup109 whose first character is not a digit still gives Lines = 1. "0" still yields zero repetitions. The age is still set only when Jumin has 13 characters. A test should confirm the form compiles. It should also check that Setup109 values like "3x", "0" and "A" give 3, 0 and 1, and that a Ymd such as "20240105" prints 2024, 01 and 05 at its tab positions.